The meetings calendar tab's view model is an empty MVVM Light class with no access to meeting data or logic. It should join the app's own screen view-model hierarchy and take its meetings dependency from outside. That lets it be composed and tested like the other screens.

Right now MeetingsViewModel derives from GalaSoft.MvvmLight's ViewModelBase and has nothing in it. It has no constructor dependencies, so any calendar behaviour would have to reach for data on its own. The other screen and dialog models, such as the tools dialogs, user tree and QuickBooks browser, are moving to ScreenViewModelBase, each with a controller interface injected through its constructor. This one should follow the same shape, so it gets its own IMeetingsController and does not share IToolsController.

The class only keeps the controller in a readonly field for now. The System and collections usings are there for the properties that come next. Whatever builds MeetingsViewModel with a parameterless constructor (a locator or a XAML DataContext) probably still needs a look and an update, and IMeetingsController needs a registration. A test should check that the view model can be built with a stub controller and is a ScreenViewModelBase.